When the boss (Ulrich2) moves toward the player to set up its laser attack, the move can be cut short by the timer meant for the timed moves. The next pattern then starts and the laser is skipped. The laser approach should run until the boss arrives. The timed moves should still end when their time runs out.

Right now, every tick in State.Move lowers m_RemainMoveTime and calls CheckNextPattern once it reaches zero or below. That is correct for Move3Sec and Move7Sec, which set the timer to 3 or 7 seconds. The laser approach probably reuses State.Move without setting the timer, so it inherits a leftover value that is zero or less. The next pattern then fires at once, or soon after, before the boss gets into position. I want the timeout check to skip when the move is the laser approach. I'll key that on m_IsMovingForLaserAttack. I could instead set a huge m_RemainMoveTime for the laser approach, but that hides the intent and still leaves the timer in play.

The edge case is a stale flag. If a laser approach leaves it true, a later Move3Sec or Move7Sec would never time out. So both timed patterns must clear it explicitly. The laser pattern's own code probably sets it, and I still need to check that it does and that arrival clears or ends the move. A test should confirm that a laser approach continues past the timer and ends only on arrival. It should also confirm that a Move3Sec run right after a laser approach still hands off after 3 seconds.